Several getters in this wrapper class end by copying a checked native value into a local named `result` and then returning that local. It appears in the finding, count, state, index, label, belief, utility, entropy and mutual-information accessors, and it adds noise without doing anything. Maintainers want each of these accessors to return its checked value directly, so the methods read as "call native, validate, return". Behaviour must not change: the same validation calls, the same casts to uint, and the same return types and values for every caller.

Each accessor here follows one pattern. It calls an `IxsazoNative.PassThrough` function with `GetPointer()` and sometimes a state or another node's pointer. It then validates the result with `ExceptionIxsazo.ThrowIfUnderZero` or, where a negative or null value is legitimate, with `ExceptionIxsazo.ThrowException`. Finally it assigns the value to a `result` local and returns that local. The local is always either the same variable or a plain `(uint)` cast of it. It carries no extra meaning, and the comments above these methods explain the validation, not the temporary.

The fix is to return the validated expression directly: `return finding;`, `return (uint)count;`, `return (uint)state;`, `return index;`, `return label;`, `return belief;`, `return utility;`, `return entropy;`, `return information;`. I am deliberately not folding the validation into the return expression and not inlining the native call. The order must stay the same: call, then throw if under zero or if an error is pending, then return. Keeping the named local before the check keeps the existing comments accurate.

The edge cases come down to the casts and the order. In the count and state methods, the `(uint)` conversion still runs only after `ThrowIfUnderZero` has rejected negatives, so no wraparound can happen. The label getter still returns a possibly null string after `ThrowException`, and the utility getter still lets negative values through. Neither changes in intent. Return types stay as they are: double, uint, int and string. The compiler emits essentially the same code either way, so this is purely a readability change.

No callers need to change, because signatures and semantics are identical. Other wrapper files in the project probably contain the same `result` pattern and would be worth tidying in the same way. If tests exist, they should pin down that a negative native return still throws before the cast for the uint accessors, that utility can come back negative, and that a valid value comes back unchanged. Those checks would catch any accidental reordering of validation and return during a cleanup like this.